Some scenario scripts give goal and trigger objects placeholder names such as `bobo` that say nothing about their role. In step seven, the failure trigger for coming back after the puzzle switch should get a descriptive name, so the step setup is easier to read and maintain.

In step seven, a `ComeBackAfterPuzzleSwitchTrigger` is built with `false`, `true` and `SeventhGoalFailureDialogDefs`, given particular ID 3, and added to `StepSeven`. The local holding it is called `bobo`. Its neighbours follow a readable pattern, for example `SevenGoalHomeSuccess` with ID 2. I'll rename it `SevenGoalSearchFailure` to fit that pattern and to reflect that it pairs with the failure dialog definitions. The other scenario files are getting the same kind of cleanup, such as `switchAssume` becoming `switchFortBuilt`.

This is a pure local rename. The constructor arguments, the ID of 3 and the `AddSingleGoal` call stay exactly as they are, so scenario behaviour doesn't change. The variable is local to this setup method, so only its three uses need updating. I'll still check that nothing else in the method declares the new name. No new test is needed beyond confirming that the file compiles and step seven still registers its goals with the same IDs.